Two problems in the level setup. First, the first level's help popup pauses the game, but the pause menu's paper stays drawn behind it, and closing the popup never tells the game manager that help is over. Second, level 0-5's purchasable help tip is saved under the key "0-4", while the game looks it up as "tips0-4", so bought tips are not recognised. Both should behave consistently.

In the first help popup, FirstHelp wires the "helpx" button so that pressing it calls X_BtnPutDonw and releasing it calls X_BtnPutUp. The Animator added to the manager fires a single "GameStop" event at 0.1. That pauses the game, but nothing hides the pause paper's SkinnedMeshRenderer. GameManager probably already has GameInHelp and GameOutHelp to hide and restore it. Adding a second event, "GameInHelp", at the same 0.1 mark keeps it in line with the pause. On release I'll also call manager.GameOutHelp() after X_BtnPutUp so the paper comes back. I keep X_BtnPutUp's own behaviour as it is and don't fold the resume into it, because the manager owns that state. I should check that GameOutHelp doesn't also resume the game a second time on top of whatever X_BtnPutUp already does.

The level00-5 HelpTips call passes "0-4" as its key. Everything that reads or buys tips probably uses "tips0-4", so I'll change the argument to match. Tests should check that the Paper renderer is disabled while the popup is up and enabled again after "helpx" is clicked and about 12 steps pass. They should also check that buying or using help stores under "tips0-4". Existing tests that counted walking steps through the popup's close delay will need their step counts adjusted.